Two bank-gateway wrappers each keep their own copy of the same logic: call the web service, split out the result code, look up a caption on failure, and turn exceptions into "-1". These copies can drift apart. Both gateways should share one behaviour.

Today the private Call here runs webMethod and takes the text before the first comma as the code. On "0" it returns whatever follows "0,"; otherwise it returns getErrorCaption(code). Any exception becomes { "-1", Ex.Message }. The other gateway's Call does nearly the same thing with a byte status. I'll move the body into one internal helper on OnlineBank, which already holds shared gateway code such as GatewayForm. Each bank passes its own getErrorCaption as a delegate, because captions differ per bank. The doc comment moves to the helper.

The byte gateway can wrap its call as webMethod().ToString(). Its status has no comma, so the split returns the whole status. For "0", Substring plus TrimStart gives "", so its success result stays "" as before. Tests should pin down three cases for both wrappers: "0,ref" gives { "0", "ref" }, a non-zero code gives that bank's caption, and a thrown exception gives "-1" with its message.